Two test classes, WizardTests and HostPartsTests, each carry their own private copy of the same helper. It dismisses the message boxes a connector opens during a test and keeps their texts so the test can check them. The copies are nearly identical and can drift apart, and any other test class that needs the same thing would have to copy it a third time. I want both classes to use one shared way of catching and closing these message boxes. Each test should still be able to assert which messages were shown, or that none were.

Right now both test classes define a nested sealed class called MessageBoxes that implements IDisposable. It starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms from the end and looks for a private instance field named msgbox_text on each form. When it finds one, it adds that value to the public Shown list and closes the form. Dispose only disposes the timer. The two copies differ only in the comment and in how Timer is qualified: WizardTests writes plain Timer, and HostPartsTests writes System.Windows.Forms.Timer, probably to avoid a clash with another Timer type in its usings.

The problem is just duplication. I'll delete both nested classes and switch the tests to a shared PlugTestEnv, which is used the same way: constructed in a using block and read after the code under test has run. Its list is called Messages instead of Shown, so every assertion has to be renamed. In WizardTests those are the Assert.Empty check in the welcome-page test. In HostPartsTests it is the Assert.NotEmpty that confirms the failed AFASDOS connection was reported. Some tests (the export, password/folder, and cancel tests) open the helper only so it closes boxes, and they keep doing that through the new type. I'm keeping the variable name boxes so the test bodies barely change.

I still need to confirm in the shared helper that it really catches the same forms, meaning the ones carrying msgbox_text, and that it fills Messages in the order the boxes appear. It also has to keep closing them, or tests like the cancel path could block on a modal box. Because the old helper relied on the Forms timer and the message loop, I should check that the new one works under the same threading assumptions. After the change, the Private BindingFlags constant and the System.Reflection and List usings may still be needed for Field<T> and the other reflection calls, so I'll leave them in place.

No new test is needed. The existing assertions already pin the behaviour down: an empty list on a clean wizard start, a non-empty list after the failed connection, and both test classes still finishing without hanging.